The New Item Log in Product Master never lists products that were just created. Saving a new product does not record when it was created, so the log's date filter has nothing to match against. It also silently drops any product whose supplier cannot be found. A newly saved item should carry the day it was created, so that a log range ending today shows it. Editing an existing item must not change that date.

Today the product save builds its INSERT straight from ItemColumns and ItemParams, and the update builds a SET over every column except the first, keyed on MCODE. CRDATE is in neither statement, so a new MENUITEM row never gets a creation date. The New Item Log filters on CRDATE between FDate and TDate, so a new item probably never qualifies. I want only the insert to add CRDATE, set to DateTime.Today. Using the bare date rather than Now matters here: TDate at midnight is compared as a full DateTime, so a time-stamped row from later today would fall outside a range ending today.

The update must leave CRDATE alone. A loaded product may have no CRDATE, and writing it back would clear or rewrite the real date. So I keep CRDATE out of ItemColumns and build both statements in one private static ItemRow(product, isNew) that returns the SQL and its DynamicParameters. A test can reach it by reflection and check three things: for a new item, the SQL contains ", CRDATE) VALUES", every @name in the SQL matches the parameter names in order, and CRDATE equals today; for an update, CRDATE appears in neither the SQL nor the parameters. Separately, the log's inner Join with suppliers drops products that have no supplier. It should look up the supplier name with FirstOrDefault instead, leaving SUPCODE empty when there is no match.